In the underworld door spawning code, the local variables that hold a spawned door are named as if they were generic items (`item`, `itemObject`). This reads as though loot or pickups are being created, which misleads anyone working on door spawning and the timer-door logic. The names should say they refer to doors, and behaviour must stay exactly the same.

In the loop that places doors at the slots of the last door preset, the result of SummonDoorInternal goes into a variable called `item`. The timed door, where `timerDoor == i`, gets PlayTimerOnUnlock set to true and subscribes OnSpawnChain. Every other door gets PlayTimerOnUnlock set to false. Inside SummonDoorInternal, the pooled object from NetworkPoolManager.Get is called `itemObject` before its UnderworldDoor component is fetched. Both names probably come from copied item-spawning code. They make a reader wonder whether items are involved. I will rename them `spawnedDoor` and `doorObject`. I will not use plain `door`, because the loop variable `door` already holds the Data.Underworld.Door data and is added to `doors`. Reusing that name would clash or blur data and instance.

This is a rename of locals only. Signatures, the event subscription, the pool call and the `doors.Add(door)` line stay the same. No callers elsewhere need to change. Any existing test should simply keep passing: only the door at index `timerDoor` should get PlayTimerOnUnlock true and the OnSpawnChain subscription.